Moving a fax's files by its id also picks up other faxes whose ids merely start with the same characters. For example, handling fax F7 also moves F70's files. Only the fax's own files should move, so unrelated jobs are not disturbed or lost.

MoveFilesByName currently enumerates folder "from" with the pattern faxId followed by "*". That is a plain prefix match, so for faxId "F7" it takes F7.tif and F7.FMI, but also F70.tif or any F7-something file that belongs to another job. The fax's own files are named with the id as the part before the first dot. Requiring a literal dot after the id, with the pattern faxId + ".*", keeps the fix inside the existing GetFiles call. It avoids a separate filter loop comparing Path.GetFileNameWithoutExtension, which would treat names with several dots differently. With the dot pattern, a name like F7.tif.bak still matches, which fits the "up to its first '.'" rule. I'll update the summary comment to state that rule.

RecoverFaxJobFiles probably goes through MoveFilesByName, so its test should now expect F70.tif to stay in Sent next to G7.tif, while F7.tif and F7.FMI are still recovered. Directory order isn't guaranteed, so the test should sort the file names before comparing.